When a record is saved with an invalid form, such as a resource without its required type, the form's data is read into the entity before the controls are validated. That read does no checking of its own and can fail or store bad values before the user gets the proper validation message. Saving should check the controls first and stop cleanly if they are invalid.

Right now Guardar calls LimpiarErrores, then Formulario.LeerDatosDeControles, and only then Formulario.ValidarControles. The forms read their controls without checking anything, because they count on validation to have run already. So when the type on FEntidad_Recurso is left empty, the read step works on a missing value. That can throw, or it can leave the entity half-filled before ValidarControles reports the error. The fix is to move LeerDatosDeControles after a successful ValidarControles, so that a false return exits before the entity is touched. I could make each form's reader defensive instead, but that repeats checks the validation already does. Reordering once in the base class covers every form. The summary comment should say that controls are validated before they are read, and why.

A false from ValidarControles now leaves the entity unchanged. Entidad.Validar and GuardarBD still run after the read, in the same try block, so their exception handling stays as it is. I still need to look at whether any form's ValidarControles depends on data the read has already put into the entity, because that would now break. A test should drive the client as a user would: pick the resource section, leave the type empty, and save. It should get the validation message, not an exception, and nothing should be stored.